The PDF listing test checks for hardcoded sample values ("Client-A000", "Client-C002", "102.25", "2024-03-07") that silently assume what the order fixture generates. It should check every generated row's client, amount and due date, so the test keeps working if the fixture data changes.

Right now ListingHoldsLegendCellsFooterAndPageNumber builds the view straight from XLSExportTests.Orders(3).DefaultView and then asserts that a fixed set of literal strings appears on the single page. Some of those are the legend captions, the footer "Rodape" and the page number "1", which the test itself passes in or expects, and those can stay literal. The rest are cell values that only match because Orders happens to produce them today. The middle row is not checked at all, and any change to the fixture's naming, amounts or dates breaks this test for reasons that have nothing to do with the exporter.

I'll keep the DataTable in a local, export its DefaultView, and loop over table.Rows asserting that Client, Amount (via ToString) and Due (formatted as yyyy-MM-dd) each appear in pages[0]. This assumes the exporter renders amounts with the default ToString and dates as yyyy-MM-dd. The old literals "102.25" and "2024-03-07" suggest it does, but the exporter's formatting, and whether Pages splits text so a multi-word value stays one token, probably still need a look.